The XML doc comments in the Irrigation view models are written in Portuguese, while we want the documentation in English so that every contributor can read it. The advanced line-settings popup view model still has Portuguese summaries. They should be translated to English with no change in behaviour.

LinhaIrrigacaoAvancadaPopUpViewModel has two Portuguese summaries. One is on the class and covers valve inertia, calibration time and addresses. The other is on EstadoTesteDeCalibracaoLinha, which returns BtnConfiguracaoAvancadaEndereco.Estado. The rest of the Irrigation view model docs are being moved to English in the same pass, so this file has to follow. I translate the wording and leave the identifiers alone. The code stays as it is, including the property whose name says calibration test even though it exposes the addresses button's state. The existing comment explains that mismatch: the screen binds to that name for the "Endereço" row. I keep that note in English so nobody "fixes" the name and breaks the binding.

I quote "Endereço" because it is the visible row label. For formatting I match the other files: the summary tags go on their own lines. I keep domain names such as Irrigation and IrrigationClone untranslated. Since nothing executable changes, there is no behaviour for a test to pin down. A build check that the XML comments are still well formed is enough.